Font choices for the counter labels and the bar/chart titles are hardcoded as "Arial" at sizes 8, 7 and 6 in several drawing routines, and the same literals are repeated across files. Changing the typeface or sizes, for example for a device whose screen renders Arial poorly, means hunting down every occurrence. The face and the sizes should be defined once in a shared place, and every drawing routine should follow them.

Right now the initialisation code builds four fonts from literals. m_labelFont is Arial 8 bold, m_smallLabelFont is Arial 8 regular, m_smallFont is Arial 6 regular, and m_medFont is Arial 7 regular. Inside the bar loop, titleFont is picked by whether f is below 1: Arial 7 regular if so, Arial 8 bold otherwise. The pie drawing routine elsewhere builds its own Arial 8 font too. The project already keeps shared layout values on Const, such as Const.CounterAButton, so I'll add a font name plus three sizes there: a base size, a medium size and a small size. I'll point every construction at them so each font keeps its current role and style. I'm keeping the bold and regular styles where they are because they mean different things at each call site, so only the face and point size get centralised. A single font object shared between routines would be another option, but titleFont is created per bar with a style that varies, so I'll stay with per-call construction.

Other files that build Arial fonts need the same treatment, and I still need to search for any remaining "Arial" literals. A test should confirm that the constants default to Arial with sizes 8, 7 and 6, so the rendering looks exactly as it does today.